Two lookup methods in the real-time data access class each keep their result in a local called `nCount`. Neither one counts anything. One returns a trial manager number and the other a config file reference, each read from a single query result. Anyone reading these methods is led to think they return row counts, which makes them harder to maintain and review. I'd like each local to be named for the value it actually holds. Behaviour must not change at all: same queries, same error handling, same return values.

Each of the two methods takes the lock on `syncLock` and builds an `OleDbCommand`. Each then casts the result of `ExecuteScalar` to an int and returns it, with 0 as the fallback. In both methods that int is stored in a local called `nCount`. The name was probably copied from a sibling method that really does count rows. Here it describes the value wrongly. The first method yields a trial manager number. The second yields a config file reference, and its comment says that if there are duplicates the first row returned is used. A reader of the catch blocks or the return statement has to work out from the SQL what `nCount` means. I want the name to say it directly, so I'll use `nTrialManagerNo` and `nConfigFileRef`.

This is a pure rename of locals, so I'm leaving every other part of each method alone. That includes the differing catch clauses. In the first method the inner handler is a bare `catch`, so any failure during the query gives 0 silently. In the second method it is `catch (NullReferenceException)`, so only the no-match case is silenced, and other query errors go to the outer handler, which shows a message box. Making the two consistent, or cleaning up the message box text, is a separate behavioural question and doesn't belong in a rename. Because the variables are locals, renaming them can't affect callers, and the method signatures and return types stay the same. I also won't introduce a helper for the shared open, execute and dispose pattern. That would widen the change beyond what it's for.

The main risk is missing an occurrence. Each local is assigned in four places: the initialiser, the `ExecuteScalar` line, the inner catch, and the outer catch. It is then read once in the return. If I miss any of these, the compiler will report an undefined name, so the build will catch it. Other methods in the file that use `nCount` for a real count are unaffected and should keep that name.

Since behaviour shouldn't change, existing tests should pass as they are. If I add tests, they should check four things for each method. A matching row returns its integer value. No matching row returns 0. In the second method, duplicate rows return the first value. A failed connection still returns 0 after the error path.